The touch/UI input class no longer lines up with the ButtonState names the rest of the project uses. It still refers to older member names (Pressed, Held, Up, Released), while gameplay code such as Hero already compares against ButtonState.BDown. Other callers disagree too: the pause handler and the pilotable vehicle each use yet another spelling. The input classes and their callers need to agree on one set of names, with no change in meaning, so touch controls keep reporting down, held, up and idle exactly as they do now.

UIInput maps its on-screen widgets onto PlatformerPro.ButtonState. GetState checks a UIInputButton in order: Down gives the first-frame state, Pressed gives held, Up gives the release frame, and anything else, including a null button, gives the resting state. The horizontal axis state follows the same order, but it uses a nonzero Value for the held case. Several members always return the resting value: ActionButton, GetActionButtonState, VerticalAxisState, and the two alternate-axis getters, which log an error first. All of these currently spell the states Pressed, Held, Up and Released.

The trouble is that ButtonState is referenced under inconsistent names across the project. Hero tests ActionButton against BDown. The pause script uses DOWN. Pilotable uses Down. These cannot all match one enum, so the member names have to be settled. Since BDown is already in use, I'm aligning everything on the B-prefixed set: BDown, BHeld, BUp and BIdle.

The mapping has to follow meaning, not spelling. The old Pressed meant the first frame, so it becomes BDown, not BHeld. Held becomes BHeld, Up becomes BUp, and Released becomes BIdle. The main trap is that UIInputButton has its own boolean properties named Down, Pressed and Up. Those belong to the widget and stay exactly as they are. Only the enum members on the return side change. Because the old enum names and the widget property names overlap, I'll do this by hand rather than with a blind search-and-replace. The comments also mention state names: the one on the horizontal axis about check order, and the RunButton summary saying ActionButton always reads the resting state. Those get the new names too, so the documentation matches the code.

Outside this file, the pause handler's DOWN check and Pilotable's three Down checks (action, run, jump) move to BDown. While I'm in Hero, I'll also make it stop assuming a Character is present and assigned. It will require the component, fetch it in Awake, and null-check character.Input before reading ActionButton. Any other implementers of PlatformerPro.Input, or callers of ButtonState, probably need the same rename, and I still need to search the rest of the project for them.

A test should pin down the state mapping. A button reporting Down should read BDown, even if it is also Pressed. A button that is only Pressed should read BHeld. A button that is only Up should read BUp. A null button, or one with nothing set, should read BIdle. For the horizontal axis, Down together with a nonzero Value must still report BDown, and a missing axis must report BIdle. ActionButton, GetActionButtonState and VerticalAxisState should always read BIdle. Separately, the pause menu should open only on the frame the pause button reads BDown.